Event handling breaks in two situations. A sub-event that points to an event id nobody defined crashes the whole trigger. Merging two event handlers that both define the same id throws instead of merging. An unknown nested id should simply contribute no results. On a duplicate id, the first handler's definition should win, matching how creating an existing event behaves.

In `TriggerEvent`, an `ActionSubEvent` recurses with the id from `e.Fire(null)`. It passes the result straight to `results.AddRange`. Since the fix is to tolerate null, `TriggerEvent` probably returns null when the id is not in `eventList`, and `AddRange(null)` then throws. Coalescing to an empty `ArrayList` keeps the outer event running and adds nothing. It still logs the trace. I'd rather not change `TriggerEvent`'s return contract, because other callers may rely on the null. A test should trigger an event whose sub-action names an undefined id and expect the other actions' results with no exception.

`Concat` unions the two `eventList` pairs and calls `ToDictionary`. `Union` removes only pairs that are equal, so the same key with different lists survives twice, and `ToDictionary` throws. I'll keep only the other handler's entries whose key is missing here. That gives this handler priority, as `CreateEvent` does with an existing id. Lists stay shared, not copied. A test should concat two handlers sharing an id and check that the merged list is this handler's.